When a GIS query is given both a FromDate and a ToDate, the date range filter switches on even if FromDate is later than ToDate. An inverted range should not activate date-range querying. Only a proper range, with FromDate on or before ToDate, should.

When both dates are present and they are not the MinValue/MaxValue "no dates" pair, the code checks whether to use a date range. That check compares ToDate with itself, so it is always true. As a result, isWhereClauseOverrideForDateQueryUsed and isUseDateRangeForQuery are set for any supplied pair, including one where FromDate is after ToDate. The comment there even admits this. The fix is to compare ToDate against FromDate. That is plainly what was meant, and it keeps the existing structure instead of adding a separate validation step. Equal dates still count as a valid range because the comparison is >=.

I also rewrite the comment so it states the intended behaviour. Something still needs a look: what happens after this branch when the range is inverted. There is probably an else path or a default query that now handles that case. A test should cover three cases. FromDate before ToDate should enable the date filter. FromDate equal to ToDate should enable it too. FromDate after ToDate should leave both flags unset.